Several window code-behind files in Spoken.Avalonia.Views, including LicenseWindow and HelpWindow, refer to Avalonia types with long fully qualified names such as global::Avalonia.Media.SolidColorBrush, global::Avalonia.Thickness and global::Avalonia.PixelPoint. This makes the code noisy and inconsistent with the rest of the codebase. The wanted outcome is ordinary short type names with no change in behaviour.

Right now LicenseWindow builds the "Trial expired" TextBlock in code. Its foreground, font weight, alignment, wrapping, text alignment and margin all use global::Avalonia-prefixed names. Restoring the saved window position uses global::Avalonia.PixelPoint the same way. HelpWindow's shutdown path checks Application.Current's lifetime against the fully qualified IClassicDesktopStyleApplicationLifetime. The prefix was probably added because the namespace Spoken.Avalonia.Views contains an "Avalonia" segment. Inside that namespace, a bare Avalonia.X can resolve against Spoken.Avalonia instead of the framework. Plain using directives at the top of the file avoid that problem, because they resolve from the global scope. So in LicenseWindow I am adding using Avalonia, Avalonia.Layout and Avalonia.Media. In HelpWindow I am adding Avalonia.Controls.ApplicationLifetimes, and then writing the short names.

One edge case to check is ambiguity. HorizontalAlignment, TextAlignment and TextWrapping must not clash with anything else that is imported. I also need to confirm that Application still resolves to Avalonia.Application and not to a type of our own under Spoken.Avalonia. This is a pure refactor, so there is nothing new to test. The project should compile, and the trial-expired message and the window-position restore should look and behave the same as before. Other views may carry the same prefix and are worth a quick look for consistency.